The shift-details page where caregivers change their tasks probably no longer builds. It reaches the shift list through a qualified path and imports namespaces that seem stale. It should compile again and look up the selected shift the same way the other shift pages do, so caregivers can keep editing their own tasks.

When a button is tapped, the page checks that the task's createdBy matches the caregiverUUID of the shift at indexValue. It reaches that shift through Shift_Details.Shift_Summaries.shiftDetails_List. The page's own namespace already sits under ShiftOptions. ClockIn (in ShiftOptions) and Emergency_Contacts (in ShiftAlerts) both use Shift_Summaries unqualified, so the simple name probably resolves through the enclosing namespaces. The Shift_Details-qualified form likely points where the class does not live. I'll drop the qualifier rather than spell out a full namespace, to match those pages. The ordinal, case-sensitive comparison and the Yes-button branch stay as they are.

The usings for Repositories.Origin, Repositories_OberverPattern, Garsania.Code and the Network alias look unused. Before removing them I still need to confirm that nothing else in the file relies on them. A test should pin down two things: the file builds, and a caregiver can change a task they created while a task created by someone else is not changed.